Role data-range settings are not saved correctly. Whatever range type a user picks for a module, the type is lost on save. Choosing a custom range (type "5") fails outright. When updating a role, that failure is silently ignored, so the role loses its existing menu rights and gets nothing in return. Deleting a role also leaves its PUR_R3 rows behind. Saving and updating should keep the chosen range type and the custom type and range ids. A failed update should leave the role as it was, and deleting a role should clear every table that refers to it.

Right now, when a module has a data range, both the add and update paths write `sDataRnageSign` into PUR_R2_30. The comments say `GetRoleXMLById` treats any non-empty PUR_R2_30 as sign "1". That means the only thing persisted is "has a range", and the actual `DATARANGETYPE` the user chose is thrown away. Writing `eModule.Element("DATARANGETYPE").Value` into that column instead keeps the type. As long as the type is non-empty, the sign still reads back as "1". I should still check that `GetRoleXMLById` really only tests for non-empty, and whether it can now return the type as well.

The custom branch reads `eModule.Element("CUSTOM/TYPE")` and `Element("CUSTOM/RANGEID")`. `XElement.Element` takes an element name, not a path. A "/" is not a valid name character, so this almost certainly throws before any value is read. That is why type "5" never saves. Stepping down one level at a time with `Element("CUSTOM").Element("TYPE")` and `Element("CUSTOM").Element("RANGEID")` is the direct fix. XPath via `XPathSelectElement` would also work, but it adds a dependency and is inconsistent with the rest of the method. If the CUSTOM node is missing, this will throw a null reference. I think that is acceptable, because it now surfaces as an error instead of corrupting data.

In the update path, the `DELETE FROM PUR_R2` is queued into `listsql` before the XML is parsed, and the surrounding `catch` is empty. Any parse failure is swallowed and execution continues, so the list probably runs with only the delete, wiping the role's menu rows. I could move the delete after parsing, but rethrowing is simpler and keeps one failure path: `throw;` aborts the whole update so nothing in the list executes. I'll update the comment to match. I still need to check how callers of this method handle an exception. Previously they never saw one from this block.

Role deletion builds a list of deletes over PUR_A1, PUR_R2, ORG_C3, ORG_C4, ORG_D3 and the rest, but PUR_R3 is keyed by `PUR_R3_10` on the role id and is never cleared. Adding that delete brings the count to seven, so the comment about the number of deletes has to change too. The "positive if any row affected" rule is unchanged.

Tests should save a role with a non-custom type and confirm that PUR_R2_30 holds that type and the sign still reads back as "1". A second case should save a type "5" module and confirm the custom type and range ids are stored. An update with malformed OPER XML should raise an error and leave the existing PUR_R2 rows intact. Deleting a role that has PUR_R3 rows should leave none.